The stand test that stops a MEM1 download partway through is flaky. After starting the download it waits for the progress bar to reach 10, but one pass of the message loop can finish the entire 3000-row download first, so STOP never lands mid-download. The test should reliably stop the download partway and check the offline state, the hidden progress bar and the partial input.

The test writes a MEM1.txt with 3000 data rows, selects RadioButton_DL_Data and CheckBox_DL_MEM1, and clicks Button_Apply. It then calls WaitFor until ProgressBar_Main.Value is at least 10 and clicks Apply a second time as STOP. While WaitFor pumps messages, a single pass can run the whole download, so the second click may hit an idle form. The test then asserts RadioButton_Off_Line.Checked straight away with no wait, and that assertion is racy too.

My fix is to press STOP from inside the message loop. A Windows.Forms.Timer with a 1 ms interval fires on each tick during the download. It clicks Apply only when the progress value is at least 10 and the button text reads "STOP", so it cannot fire before the download starts or after it ends. I start the timer before the first click, dispose it with Using, and wait with WaitFor until Off_Line is checked. The later checks stay as they are: the progress bar is hidden and the input has between 10 and 3000 lines.